Building a tile URL from a quadkey ignores the quadkey. The URL is filled from whatever tile x, y and zoom level the template last held, so it points at the wrong tile. Passing a quadkey such as "30" should give the URL for the tile that quadkey names, with the quadkey, zoom level, x and y all consistent.

Today PopulateUrlTemplate(string) stores the argument in the quadkey field and calls the parameterless PopulateUrlTemplate(). Its own doc comment admits that this overload rebuilds the quadkey from the current tile fields. The caller's quadkey is therefore thrown away, and the URL describes whichever tile was set before. Rather than add a way for the quadkey to win over the fields, I decode it into x, y and zoom. I go one digit at a time, most significant first. Bit 0 of each digit shifts into x and bit 1 shifts into y, and the zoom is the string length. Then I hand off to the (x, y, zoom) overload. That keeps one path building the URL, and the quadkey is regenerated from fields that now match it.

A test should pin "30" to quadkey 30 with z=2, x=2 and y=2, next to the existing 213 ↔ (3, 5, 3) check, so that the round trip is covered. I do not validate digits outside 0 to 3. An empty string gives zoom 0 and tile 0, 0.